On startup the solar panel should restore the SDO image the user last picked. Today the saved choice is matched against the wrong property of the image list, so the selection can fail to restore. The file also carries stale namespace imports.

StartSolar looks up Settings.SdoImage by searching SdoImages for an entry whose File equals the saved value. If nothing matches, _sdoIndex falls back to 0 and SdoIndex is raised. The problem is that the comparison uses File, which is probably no longer the value that gets persisted for an SDO image, or no longer exists on the entry type. The lookup should compare against the member named M. That name is unclear, so I need to confirm it holds exactly what is written into Settings.SdoImage. Keeping the same FindIndex call and the same fallback seems better than adding a separate mapping. A missing or outdated saved value still selects the first image.

The same file imports HamClock.App.Utilities, HamClock.Core.Common, HamClock.Core.Grid and HamClock.App.Assets. They appear to be unused here, and those namespaces may not all resolve any more. I am disabling those imports. I still need to check that nothing else in this file needs them, and other partial MainViewModel files need the same cleanup. A test should save an image identifier, start the solar panel, and check that SdoIndex points at that entry. It should also check that an unknown identifier gives index 0.